Several lane-picking loops in the obstacle generator seed their lane variable with a dummy value of 404 before a do-while loop that always assigns it. That sentinel looks meaningful but never is, and it confuses readers. The declarations should plainly show the loop provides the value.

In the spawn coroutine, in SetPointObs, and in the shield branch inside it, I declare setLine, pointLine and theOtherLine as 404 and then enter a do-while that waits 0.02 s and rolls Random.Range(0, 3) before any read. Because the body of a do-while always runs at least once, 404 can never be observed. One spot even carries a comment saying the value is overwritten before it's read, which shows the sentinel only adds noise. Dropping the initializer leaves a plain declaration. The C# compiler's definite-assignment analysis accepts this, since assignment in a do body counts as definite before the condition and after the loop. That check also guards against someone later turning a loop into a while, which would then fail to compile. Nothing else about timing or lane choice changes.

The same 404 pattern sits in the otherW loops of the track item generator, and I clean those up together. A few unrelated leftovers elsewhere go too: an empty if block and a position offset of Vector3.right * 0. Compiling the project is the real check. Behaviour should stay identical, with the same retry delays and lanes.